In the query builder's join dialog, swapping the two tables leaves the ON clause wrong. The table names trade places and the grid columns trade places on screen, but when I press OK each mapped column is saved against the wrong table. The generated SQL then compares a column from one table as if it belonged to the other. After a swap, each column should stay with its own table.

The swap handler swaps only the DisplayIndex of the two grid columns in dgvMapONClause. The cell values stay in column 0 and column 1. The OK handler always takes Cells[0] as Column_Table_1 and Cells[1] as Column_Table_2. After a swap, the table shown first is Table_1, but its column names sit in Cells[1], so the pair is saved reversed. I could move the cell values between columns during the swap, but that means rewriting every row and any combo box setup tied to each column. It is simpler to leave the grid alone and have OK work out which column is shown first. I read Columns[0].DisplayIndex once before the loop. If it is 0, column 0 is first and holds Table_1. If it is 1, column 1 is first. Either way, Cells[Table1Column] gives Table_1 and Cells[1 - Table1Column] gives Table_2. This only works with exactly two columns shown at indexes 0 and 1. Swapping twice brings the index back to 0, which still reads correctly. The skip for rows with a blank side does not care about order.

The helper's Swap should also trade Column_Table_1 and Column_Table_2 in each ON pair, so a swap in code keeps the pairs matched to their tables. A test should swap an INNER join and check that the SQL reads "FROM LINES l INNER JOIN ORDERS o ON l.ORDER_ID = o.ID".